When a task step has a response path but no response file name, the saved response should be named after the last segment of the step's URL. On hosts where the path separator is '/', the file gets a wrong name instead. Responses of types derived from the root template properties type should also be saved.

When a step has a ResponsePath, the code saves the response only if its runtime type is exactly RootTemplateProperties. Without a ResponseFileName, it derives the name by turning every '/' in step.Url into '\\' and then calling Path.GetFileName. On Windows that works, since both characters split paths. Where only '/' splits paths, which is probably the case for the MariaDB tests, GetFileName finds no separator. It returns the whole backslashed URL, and that becomes one odd file name under ResponsePath.

Path.GetFileName already splits on '/' on every platform, so I drop the Replace. The exact type check also skips any subclass, so I switch it to an `is` test, and the cast after it still works. As a side effect, a null response now simply fails the check. The old code would throw calling GetType on it. A test should run a step with a ResponsePath and no ResponseFileName, then check that the file is named after the URL's last segment.